The method editor and the rest of the data-analysis code refer to the enabled analysis modes (full quant, the QC check on full quant, semi-quant, isotope ratio, isotope dilution) by different, mismatched names. Because these names are also the keys in the stored EnabledAnalysisMethods XML, a mode checked in one place may not be recognised in another. Wizard buttons and toolbar tools may then enable wrongly, and batch analysis may ignore a checked mode. All code should use one consistent set of names for these modes, matching the stored keys, so that a checked mode reads the same everywhere.

This file decides which method-editing tools are enabled and where the wizard's Next and Back buttons go. It does this by asking `uiState.MethodTablePane.CheckedAnalysisMode` about members of `EnabledAnalysisMethodsXmlItems`, and today it uses the short names `Quant`, `QCParam`, `SemiQuant`, `IsotopeRatio` and `IsotopeDilution`. Other files reach the same enum through names that do not match these: `FullQuant`, `QC` and `IRatio` in the batch analysis parsing, and `QuantCompounds`, `QualCompounds`, `StdUncerts`, `DiffGases` and `IS` in the property descriptors. The enum values are turned into strings with `ToString` and used as keys in the EnabledAnalysisMethods XML dictionary. A different member name therefore means a different key, so the checked state written by one part of the code is probably not the state read by another.

The fix is to settle on one name per mode and use it everywhere. The names I am choosing are `FullQuantAnalysis`, `QcCheckOnFullQuant`, `SemiQuantAnalysis`, `IsotopeRatioAnalysis` and `IsotopeDilutionAnalysis`. They say what each flag means, and they probably match the keys already stored in method files. I could instead keep the short names here and add aliases, or map between name sets where the XML is parsed. But enum members used as string keys cannot safely have two spellings, and a mapping layer would hide the same mismatch under another name. Renaming at every use site is cleaner, and the compiler will flag any spot I miss once the enum carries only the new members. The enum definition still needs a look to confirm its members line up.

In this file the change is a straight substitution, and the logic must stay exactly as it is. Analyte list and full quant stay tied to full quant. The QC parameter tools, including the import one, still need both the QC check and full quant. Outlier rejection still needs full quant with the QC check off. The Next and Back chains keep their order: integration setup, then full quant (entering through the analyte list when going forward), then semi-quant, then isotope ratio. I also need to keep the two enumeration loops near the end intact. One loop skips the QC check and isotope dilution with `continue` and treats isotope ratio through the `break` inside its default branch. The other skips all three and handles full quant and semi-quant in their own cases. Only the case labels and the compared member change there.

Some comments in this file still say "Quant", "QCParam", "SemiQuant" and "IsotopeRatio" as informal mode names. They remain understandable, so I am leaving them, though a later tidy-up could align them.

Alongside this file, the batch analysis code has to look up `FullQuantAnalysis`, `SemiQuantAnalysis` and `QcCheckOnFullQuant` (and probably the isotope keys) when it reads the dictionary. The property descriptor list has to expose the five new names. The same clean-up reaches related enums: `InterferenceCorrection` comparisons move to `None` and `Custom`, and the report-template keys move to `BatchFQReportTemplate`, `BatchSQReportTemplate` and `BatchIRReportTemplate`. Any remaining reference to the old members will show up as a build error, which is useful.

A test should pin down the round trip. A method whose EnabledAnalysisMethods XML has each key set to true should report that mode as checked through `CheckedAnalysisMode`, and the batch analysis flags should read the same values. For the editor, the tests should check that the QC parameters tool is enabled only when both full quant and the QC check are on. Outlier rejection should be enabled only with full quant on and the QC check off. Next from the start should be enabled when any of full quant, semi-quant or isotope ratio is checked or integration setup applies. Back from isotope ratio should go to semi-quant when it is checked, and otherwise to full quant.